Confirming the join in the faction feud's join popup does nothing today. The popup stays open, no join reaches the server, the feud token is never spent and the player never returns to the feud hub. Players who pick a lineup and a feud token, such as a boost token, should be entered into the feud's brawl with that team and token. The token should then be used up, the player should land back on the feud hub, and the token's boost should apply in the feud fights that follow.

The join handler in the feud modals script passes its early-return guard, sets mIsJoining to true, and stops there. Nothing is sent and nothing closes. The popup already reads the lineup (joinWrestlers) and the confirm callback from the screen info, but it has no way to know which token the player chose. The fight club screen, opened from the hub with the feud team, is starting to push this popup with a token id, the lineup's form IDs, and a callback that leaves that screen. So the popup needs a new info key for the token and a field to hold it. The join must then issue the server op for joining a feud, which takes a token id and the wrestler ids.

I let the server take the token and answer with the feud's state rather than deducting currency or changing the roster locally, so the client does not drift from the server's state. On success I turn off TweenAutomatically, close the popup, and run mConfirmCallback, which returns the player to the hub. On failure I only clear mIsJoining, so the popup stays open and the player can try again. If no token id was passed, TryGet gives null; the server's answer in that case probably still needs a look. A test should go from the hub through picking the boost token to confirming. It should check that the hub is on top again and the token count is zero, then fight a feud match and check that every player superstar starts with ten percent more health. That last check relies on the boost lists being built at the start of the battle.